The view-model code carries explicit casts that the compiler no longer needs. They appear as `(DateTime?)null` in conditional expressions, as `(decimal)` when an int is assigned to a decimal property, and as casts on values that already have the target type. They add noise, and analyzers and IDEs flag them as redundant. I want these casts cleaned out of the ledger data view model and the related view models, and the code should behave exactly as it does today.

In this file there are two kinds of redundant cast. The ledger cut-off computation ends a nested conditional with `(DateTime?)null`, and its other branches are `_minWelnerenManageStart` and `_minWelnerenPurchStart`. Those are probably already `DateTime?`, because the code calls `.HasValue` on them. That means the conditional already has a natural nullable type, and a bare `null` in the last branch takes that type. On the newer compiler, target typing handles it as well. The add-record paths assign `(decimal)_lastSuccessfullyAddedRecordNumber` to `SortOrderNumber`. `_lastSuccessfullyAddedRecordNumber` is an int and `SortOrderNumber` is a nullable decimal, so the implicit int-to-decimal conversion already applies. The cast adds nothing.

I am removing the casts and changing nothing else. I am leaving the `(int)` on `Items.Max(...)` in place, because that narrows decimal to int and is required. The `(decimal)0.0` inside the lambda is out of scope too, since it sets the type of the conditional. The same kind of cleanup is happening in other view models: voucher search, vessel status, work-and-rest, payroll, consolidated ledger and office analytics. The approach is the same everywhere. Drop a cast only where the operand already has the target type, or where the compiler can infer it.

There is one edge case to watch. Removing `(DateTime?)null` only compiles if the other branch is already nullable or the compiler's language version supports target-typed conditionals. I should confirm the project's C# version before relying on that. Behavior should not change. A test around the cut-off date should pin this down: when there is no company cutoff, a past manage start should give the manage start, a future manage start with a past purchase start should give the purchase start, and both in the future should give null. A second test should confirm that newly added records get a SortOrderNumber equal to their RecordNumber.